When two admins edit different gift promotions at the same time in the backstage editor, a postback from one can act on the other's activity, because the promotion id is shared across all requests. Each request should work only with the promotion named in its own activityId query string.

Right now activityId is a static field on the control. That makes it one value for the whole app domain, not one per request. It is also only assigned on the first GET that carries activityId. On a postback, such as when btnEditPresent is clicked, the field still holds whatever the most recent first load by any user put there. So concurrent editors overwrite each other's id, and a save probably lands on the wrong promotion.

I'll make the field an instance member. Because a new control instance starts at 0 on every request, I'll also move the Globals.SafeInt read out of the !IsPostBack block so it runs every time. Loading the PresentInfo into editPresent and editpromoteSales stays first-request-only, which keeps the user's entered values on postback. A missing or non-numeric activityId becomes 0, the SafeInt default. I could have stored the id in ViewState instead, but the query string is still present on postback, so reading it each time is simpler. A test should interleave two sessions with different ids and check that each postback uses its own id.